In the transition code, the two places that load a Lyoko character's 3D model onto the choice panel call loader methods under unclear, inconsistent names. Other ActionsTransition parts use other names again (prepare, changerSkin, downloadAndUse and so on) for the same job. Every one of these calls should go through the single LG_3dSwap entry point, SetLyokoModel, so the model-loading path is readable and uniform.

Right now, in the two transition branches that play the "virt" and "cz" animations on tableauxBleus, the code first triggers the scan card. It then asks the LG_3dSwap component on choiceLG.transLG to load the character model. It passes lG.nom, VarG.lyokoCostumesID, a slot index (1 in one branch, 0 in the other), a boolean, null and a final flag. The method names at these call sites are opaque and differ from each other, even though both calls have the same six-argument shape. Other partials of ActionsTransition are being moved to SetLyokoModel as well, and some of those calls use only four arguments. So LG_3dSwap probably exposes SetLyokoModel with optional trailing parameters that cover all of these forms.

I will call SetLyokoModel in both places and keep every argument exactly as it is. The slot index and booleans differ between the branches, and that difference has to stay. I considered adding a thin wrapper for each opaque name, but that would keep several names for one operation. I still need to confirm that SetLyokoModel's parameter order and defaults match these six-argument calls. A check should show that each branch still loads the right character into the same slot, with the choice panel active or inactive as it is now.